Several tests switch the device culture (de-DE, nb-NO, en-US) to check decimal-comma handling. Each one saves CultureInfo.CurrentCulture and restores it in its own try/finally. That ceremony is repeated across many test files, clutters the tests, and is easy to forget in the next culture test. A forgotten restore would leak into later tests. The culture should be put back automatically at the end of every test, so a test can simply set the culture it needs and assert on the result.

Right now each culture test, such as OnADeviceThatWritesADecimalCommaAnItemsPlaceIsReadAndSavedWithADecimalPoint and ASpritesRecordKeepsItsEightFieldsWhereDecimalsTakeAComma, keeps a local copy of CultureInfo.CurrentCulture. It sets de-DE, runs its steps inside try, and restores the saved culture in finally. Some tests, like the one that saves the story, then assert after the finally. Others assert inside the try. The same pattern appears in the sticker, older-reader, speech-bubble, web-page and shop tests, with de-DE, nb-NO or en-US, and sometimes with a second culture switch partway through.

These tests probably all derive from HostTest. It already captures Console.Out at construction and puts it back in Dispose, so it is the natural place to capture the culture too. I'll store the culture in a readonly field when the test object is built and restore it in Dispose, next to the console restore. Because xUnit creates a fresh instance per test, the captured value is the culture in effect before that test ran. A per-test try/finally helper would still need a call in every test, so the fixture approach is simpler.

One subtle point matters. The save-story test opens the page, taps back, and only then reads the saved XML. Its final assertion used to run after the culture was restored, and now it runs while de-DE is still current. That assertion reads attribute text from the saved story, so it probably doesn't depend on the current culture, but it's worth checking. The existing tests themselves pin down the behaviour, and each should still pass unchanged apart from dropping its own restore.